Spot colours that come in through a project's CxF data lose their measured values. When I ask the connection for a project's colour models, I get the colour name but no Lab values, and no usable on-screen colour. Each colour model should carry the Lab values from the CxF (L, a, b) and a display colour worked out from them. Then a colour such as Reflex Blue shows up in the UI with its real appearance and its real measurement, not as a name only.

The test fixture's CxF today describes Reflex Blue as a bare object with an ObjectType, Name and Id and no colour values at all. So nothing in the suite checks that a colour model read back from a project carries measurement data. I am extending that object with a ColorCIELab block of L 25, a 20, b -60. After profiling, the test should fetch the project's colour models with GetColorModelsFromProjectID, pick the one named "Reflex Blue", and check two things. Its Lab property must equal exactly those three numbers. Its ColorValue, with alpha masked off, must be 0x003499. That pins down both that the CxF values are parsed and that the Lab-to-RGB conversion is deterministic and gives the expected display colour.

The colour model probably needs a Lab array and a ColorValue filled during CxF parsing. The RGB side needs a fixed conversion. A b of -60 at this lightness pushes red below zero, so clamping to 0 matters, and the expected red byte of 00 relies on it. Objects with no ColorCIELab element must still load without error. I still need to check how they should be represented, probably with an empty or null Lab. The fake server and the parsing code in other files have to pass the richer CxF through.

The negative case for creating an output condition currently sends the bare string "CGATS.17\n". I am changing it to send the real CGATS text cut off just before NUMBER_OF_SETS: a realistic header with no data. Probably the parsing path now gets further into the header, so the test should prove that a header without data sets is still refused. It must still return Guid.Empty and a non-empty error.